When an order's delivery address has a postal code (CEP) that starts with zero, such as "01310100" for São Paulo, the code comes through from Loja Integrada as 1310100. The wrong CEP then reaches the ERP customer record. The leading zeros should be kept from the API through to the integration.

Today the CEP on the Loja Integrada address entity is an int mapped from the JSON "cep" property. The domain address model also stores CEP as an int. When Newtonsoft reads "01310100" into an int, the leading zero is lost and the value becomes 1310100. The integration service then calls ToString() on it when it fills the customer's CEP, so it sends "1310100". The domain model's own doc comment says to pad before sending, but padding only fixes this case if every CEP has a fixed length, and it treats a storage problem as a formatting problem. I'd rather hold CEP as a string in both the Loja Integrada entity and the domain model, and drop the ToString() in the integration service. Any other mapping that copies CEP between these types probably needs a look too.

The test should call ListarUnico on an order whose endereco_entrega has cep "01310100". It should assert that EnderecoEntrega.CEP comes back as exactly "01310100", with the leading zero kept.